The setup test harness always runs the bootstrapper against the build's own bundle folder, both for in-process runs and when it launches Setup.exe under mono. Upcoming engine-job tests need to change bundle contents: adding an update feed to the bundle description, or moving a payload out so it has to be downloaded. Editing the shared build output would break every other test. Tests need a way to work on a private, throwaway copy of the bundle. They also need a single reusable way to walk the installer UI from the license agreement to the ready page.

Today `SetupRun` hardwires the static `BundleFolder` in two places. The constructor passes it to `StandInEngine` as the bundle location, and `RunProcess` uses it as the working directory when it starts `mono Setup.exe`. Only the state folder varies per test, and `NewStateFolder` creates it under the temp path. This works while every test treats the bundle as read-only. The update-feed and download-source tests break that assumption. One rewrites `Setup.bundle.xml` and drops a `feed.xml` next to it. Another moves `WeldingProcess64.msi` away and edits `BootstrapperApplicationData.xml`. Doing either in the real output folder would leak into parallel or later tests.

I am keeping the existing signatures and threading a bundle folder through beneath them. The current `SetupRun(stateFolder, params string[] args)` chains to a new overload that takes the bundle folder explicitly. `RunProcess` delegates to `RunProcessIn`, so current callers stay untouched. The explicit overload takes a plain `string[]` rather than `params`. Otherwise a call with a state folder and two strings would bind to the new overload instead of the params overload. To make the copy, I reuse `NewStateFolder` for a fresh unique temp directory and copy the top-level files from `BundleFolder` into it. That is a flat copy with `Directory.GetFiles`. If the bundle ever gains subfolders, this will miss them, which is worth remembering, but the files the tests touch sit at the top level. These temp folders are not cleaned up here.

Separately, reaching the ready page involves several steps: wait for `InstallIntroPage`, tick `agreeCheckBox`, click `installButton`, give the license key page a license, then go through `LicenseSummaryPage` to `InstallReadyPage`. The helper sets `Application.License` from `LicensingTests.MakeLicense` instead of typing a key, then advances with `NextPage`. That keeps UI flows focused on what they actually test. Each step waits on the expected page type so failures point at the right screen.

Tests should pin down three things. Layout output contains the expected files. The update state and detection count follow from the feed contents, and `Engine.Update` reports the enclosure only when an update is available. A quiet process run in a copied bundle succeeds when the missing payload is fetched from its download URL.